UI panels keep their own copy of the singleton lookup and cache, apart from the one other managers use. The same panel can be reached two ways that do not agree. Panels should share the one Instance behaviour with MonoSingleton, and keep their root and Show.

Today UISingleton<T> derives straight from MonoBehaviour. It declares its own public static _instance, which subclasses clear in OnDestroy, and an Instance getter that falls back to FindObjectOfType<T>(). The summary comment already calls this "the same Instance lookup as MonoSingleton". So the code is a duplicate, and it has its own static cache per T, separate from MonoSingleton<T>'s. I will make UISingleton<T> inherit MonoSingleton<T> and drop the copied field and getter. I prefer this to keeping the copy in step by hand. Only root and the Show logic stay in the panel base.

I still need to check MonoSingleton before relying on it. Its _instance must be reachable under the same name, so the subclasses' OnDestroy resets still compile. Any Awake, OnDestroy or DontDestroyOnLoad behaviour in it must not clash with what the panels already do, since panels now inherit it. A test should pin down three things. UISingleton<P>.Instance and MonoSingleton<P>.Instance return the same object. The lookup recovers after a scene load destroys the panel. Show still toggles root.